Several UI tests are flaky or hard to read. The message-box helper is called "take", as if each call drains what it returns, yet it hands back everything since the last reset. Its reset also clears a shared list outside the lock that guards the incoming messages. The signup/reset-password link test can see the two browser launches logged in either order. The session-timeout test checks the logout before it has happened. Tests should read honestly and pass on every run, so that a red build means a real regression.

Today the harness keeps two lists. Incoming dialog texts land in `messages`. `TakeMessages` moves them into a static `seen` list, clears `messages`, and returns a copy of `seen`. So every call returns the whole history since the last `ForgetMessages`, not just the new entries. The name suggests draining, and a reader of `Assert.Contains(Harness.TakeMessages(), ...)` could easily think earlier messages had been used up. `ForgetMessages` calls `TakeMessages` and then runs `seen.Clear()` after the lock is released. That leaves a window where another thread, for example `WaitForMessage` polling, can be adding to `seen` while it is being cleared, and `List<T>` does not tolerate that.

Keeping a second list buys nothing, because the result is always "everything since the reset". I'll keep a single list. A non-draining accessor returns a snapshot of `messages` under the lock, and `ForgetMessages` clears `messages` under the same lock. I'll name it `Messages` and give it a doc comment saying it covers what the dialogs showed since the last forget. The results the tests get stay the same: the login tests that join messages into the failure text, the expected-sequence check after bad logins, and the `Contains` checks for FormUpdate, FormReferral, FormBuyPlan, FormIVNLog and the VC runtime prompt. Every call site moves to the new name, in this file and in the other test files that use the helper.

The link test has a separate cause. Clicking signup and then reset-password starts two browser processes back to back. Each one appends its URL to the browser log, so the order in the log depends on which process runs first, and the equality check against register-then-password-reset can fail. A sort would hide whether the right link opened the right page, so I won't do that. I'll wait until the log exists and holds exactly one line before clicking the second link. The existing wait for two lines and the ordered comparison stay as they are. A comment will say why the clicks are serialized.

The session-timeout test in another file has the same kind of race. The logout happens only after the "User session timeout" box is closed. The assertions that the user is logged out, and that the login form is visible while the home form is hidden, will become `WaitFor` conditions instead of immediate checks.

What the tests should pin down: messages accumulate until they are forgotten and are not lost between reads, and `WaitForMessage` still finds text that arrived before it was called. The two URLs should appear in click order, and the timeout should end logged out with only the login form showing.